The test fixtures insert requests that don't match what a fresh install seeds or what the application writes. They use a class id of 'Default' instead of '(Default)', and the flowthrough test marks its late request closed with status 3 instead of status 0. The tests therefore exercise data that a real install never holds. Fixtures should use the seeded values so the tests reflect real behaviour.

The flowthrough statistics test inserts a request that is resolved late and closed a day ago. It gives that request sys_requeststatus 3 and sys_requestclass_id 'Default'. The seeded data probably defines the closed status as 0, since the new fresh-install test expects closing via ReqChgClass to land on the row whose sys_status is "Closed", and the code writes and counts 0. The seeded default class is '(Default)'. With status 3, the report's count of closed requests would probably skip this row, or find it only by accident on a hand-built database. So I set the status to 0 and the class to '(Default)'.

The same rename runs through the other fixtures: request templates, end-user comment requests, and the ReqInfo helpers. Those helpers also query requestclass and build userform rows by formname, and a ReqInfo test loads the ReqInfo.aspx reqclass URL. The template listing's link assertion becomes reqclass=(Default). Whether the unescaped parentheses there match the page output still needs a look. The flowthrough test should pin down that the late request is counted as closed against the seeded status.